GameManager's shared static fields have names like Gobj, Gobj1, Gobj2, intbools, intImage, tiem and KBool. They say nothing about what they hold, so every script that reads or writes them is hard to follow. Give them names that describe their role, with behaviour unchanged.

In the collide script, OnTriggerEnter2D checks GameManager.Gobj2 against the incoming collider's object. It only reacts when the object is not the one recorded last time and its tag is not "Level", "Player", "player1" or "X". When ABool is 0 it increments ABool, stores the object in Gobj2, plays Musics[1] and schedules ABool to reset. So Gobj2 really means "the object most recently knocked", and I'm calling it lastKnocked. The other fields get role names the same way: restartButton, nextLevelButton, failedTries, hintStage, secondsSinceRelease, restartHintDue and nextLevelMayBlink.

This is a pure rename, so the conditions, the tag list and the ABool debounce stay exactly as they are. Every reader and writer has to move together or the build breaks. That includes NewSetWay, MainUIManager, promptDialogBox, HandWay and the PiecesTests assertion, plus anything else referencing these statics, so I still need a project-wide search. The tests should keep asserting that, after a hit, the stick is the stored last-knocked object, that the sound plays once, and that a later hit after the delay plays it again.